This form starts a background thread that periodically refreshes the local database, like order entry does. It ignores the user's saved update settings (whether auto product update is on, and the interval) and never records when an update last finished. It should honour both.

Right now the load path disposes and returns on one branch; otherwise it spins up a background thread running UpdateData. It never reads the "更新配置" section of the XML config, so Config.isAutoUpdate and Config.AutoUpdateNum probably keep whatever defaults they had. RecordIsUpdated is an empty method, so Config.LastUpdatedTime is never stamped here. UpdateData presumably reads those Config fields to decide whether and how often to refresh, and to compare against the last update time. That still needs a look.

I'll read "自动产品更新" and "自动产品间隔" through XMLHelper.G_GetXml before starting the thread, with defaults "True" and "10". Reading them later could race with the thread. Convert.ToBoolean and Convert.ToInt32 will throw on malformed values; I'll accept that, since the defaults cover missing keys. RecordIsUpdated just sets Config.LastUpdatedTime to DateTime.Now. A test should check the config values land in Config before the thread runs, and that RecordIsUpdated advances LastUpdatedTime.